The card-hand UI code, and many other scripts in the project, are full of explicit `(bool)` casts on Unity object references in null and existence checks, such as `if ((bool)LimitBreakChargeFill)` or `(bool)cardSlot.CardUI && ...`. Unity already lets these references be used directly as conditions, so the casts are noise. They make long conditions harder to read and are out of step with code elsewhere that writes `if (Owner && ...)`. Please clean these checks up to the plain form throughout, without changing any behaviour.

Most existence checks in this class cast the reference to bool before testing it. Examples are `(bool)ShowHideAudio`, `(bool)cardSlot.CardUI && (bool)cardSlot.Slot && ...`, `(bool)InfoBoxUI.Instance`, `(bool)perkActivator`, `(bool)Animator && Animator.enabled` and `(bool)Combatant.LimitBreakCard`. Each one calls Unity's implicit bool conversion on UnityEngine.Object. That conversion is false for a null reference and also for an object that has been destroyed but whose managed wrapper still exists. The cast only asks for that conversion explicitly. It adds no check of its own.

Because the explicit cast and the implicit condition call the same operator, dropping the cast keeps the semantics, including the destroyed-object case. That matters here. The card slots destroy `cardSlot.CardUI.gameObject` and then null the field. The update loop also tests `CardUI`, `Slot`, `Card` and the charged particle system every frame, so the "fake null" behaviour has to stay intact. The plain form gives me that.

I considered rewriting the checks as `!= null` comparisons. That is also overloaded on UnityEngine.Object, but it reads differently and would make a wide mechanical cleanup harder to verify. Bare truthiness matches the form already used nearby, such as `Owner && Owner.Archetype != null` in Card. I'm leaving the existing `member != null` and `cardUI.Card != null` checks alone, because changing their form is not part of this task.

There are edge cases where the operand is not a simple condition. One is `LimitBreakCharge || Combatant.CardInPlay && Combatant.CardInPlay.LimitBreak`. With the cast gone, C# still converts `CardInPlay` implicitly as an operand of `&&`. `&&` still binds tighter than `||`, so the grouping stays the same. The same reasoning covers `IsInState(State.Hidden) && cardSlot.CardUI && cardSlot.CardUI.Card && cardSlot.CardUI.Card.CardButton` and `hero.Combatant != Combatant && hero.Combatant.CardUI && ...`. Short-circuit order is preserved everywhere, so the guards still protect the member accesses that follow them.

The main risk is compile-time. The bare form only works if each operand's type really derives from UnityEngine.Object or otherwise defines an implicit bool conversion. Here that means Card, PerkActivator, the archetype, the combatant, CardButton, Animator, the particle component, the Image and Text fields, and CanvasGroup. A type that is a plain C# class would have compiled with an explicit cast only if it defined a bool conversion operator, and the bare form would then fail if that operator were explicit. So I need to build after the sweep rather than assume. The same cleanup runs through other scripts, including the onboarding step, Card, TargetingLine, PerkActivator and TeamOrderWindow. Those follow the identical pattern and need the same compile check. I'm also keeping the edit purely mechanical, with no reformatting or reordering, so the change stays easy to review.

No new behaviour should appear, so tests should show that nothing moves. The project has to compile cleanly. Any existing play-mode coverage of the hand UI should pass unchanged: dealing cards into slots, removing a card, clearing all cards, limit-break fill and particles, and hide/show. If I add anything, the most useful check is that a destroyed card button in a slot is still treated as absent in the update loop. That pins down the destroyed-object semantics the cast used to make explicit.